If a tutorial scene has no market panels or no final panels configured, the tutorial leaves the player frozen. Player movement stays locked, and on finishing the tutorial the "TutorialOynat" preference is never cleared, so the tutorial runs again next time. Empty panel arrays should behave like finished panels.

In TutorialManager, when the harvest step ends, the manager moves to MarketPanelleri. If marketPanelleri has entries it shows the first one, and the panel flow probably unlocks movement once the last panel closes. With an empty array it jumps straight to MarketeGit, but canMove stays false, so the player can never walk to the market. The final step has the same problem. An empty finalPanelleri calls EgitimiKapat directly, skipping whatever the panel path normally does when the last panel closes, which is presumably restoring movement and writing TutorialOynat = 0.

I'll do those steps inline in each else branch: set playerController.canMove = true, and for the final case also call PlayerPrefs.SetInt and Save before EgitimiKapat. I won't route through the panel-close handler, because it expects a panel index into a non-empty array. The test sets both arrays to empty and plays through to harvest. It then asserts the state is MarketeGit and the player can move. After pressing F at the market, it asserts the state is Kapali, the player can move, and the preference reads 0.